The OPOS device wrappers use bare numbers for BinaryConversion and device state, such as 0, 2 and State == 2. In the line display, the comment calls the value 2 "nibble" conversion even though text goes through DecimalEncodeString. I want the intent to be readable and the comments to be correct, with no change in behaviour.

The line display sets BinaryConversion to 2 when EncodingIsSupported(m_characterSet) holds and to 0 otherwise. Dispose closes the device only when State is 2 and then releases m_display. The comment tags 2 as OPOS_BC_NIBBLE, but the text goes through DecimalEncodeString, so the value means decimal conversion and the label is wrong. I don't want to just fix the comment. I want to replace the literals with named OPOS constants, OPOS_BC_DECIMAL, OPOS_BC_NONE and OPOS_S_IDLE, so the name states the meaning and the literal and its comment cannot drift apart again.

The same pattern appears in the printer's BinaryConversion setup and in the bitmap paths that force it to none. It also appears in the Dispose checks of the other wrappers and in the test stub's OpenDevice and CloseDevice, so I'll update them together. The properties are int, so assignments need an (int) cast. The comparisons must still compile against whatever type State and DeviceState have, which still needs a look. A test should pin down that supported encodings still produce decimal conversion, that unsupported ones produce none, and that Dispose closes only from idle.